The battle test that checks virtual card construction goes further than it needs to. It builds a copy of a deck card and exercises discard bookkeeping through AIDiscardInfo, which ties the test to copy and discard behaviour that this test is not about. The test should only check that a deck card built from a base card keeps that card's basic properties.

The test builds a SummonedVirtualCard and a DeckVirtualCard from two identically constructed spell-based BattleCardBase instances. After that it copies the deck card through the DeckVirtualCard copy constructor and adds a tribe to the original. It checks that the copy keeps a single tribe, and that IsFollower(null) is false. It then wraps the deck card in an AIDiscardInfo, expects TargetsAndSelectTypePairs to be null, registers a target list with AIScriptTokenArgType.Random, adds the copy to that list afterwards, and expects the pair's first discard target to be that same copy. These checks pin down copy semantics and list aliasing inside AIDiscardInfo, which are details of other types. Any change there would break a test that is really about building cards.

I am dropping the copy and discard steps and asserting directly on the deck card instead. The assertion checks CardIndex 4, Cost 3, IsPlayer true and IsSpell true, matching the values the copy was expected to have. The summoned card assertion stays as it is. If copy or discard behaviour still needs coverage, it probably belongs in its own test. That is worth checking in the project rather than assuming it already exists.